The `Level` and `Product` properties on this business-layer class wrap every `GetPropertyValue` and `SetProperty` result in an explicit cast. The casts add noise and hide type mismatches. They should go, with no change to how either property loads or assigns.

Today each getter calls `GetPropertyValue` with the backing field and the key, casts the result to `Level` or `Product`, and stores it back in the field. Each setter does the same with `SetProperty`, passing a ref to the `IDLevel` or `IDProduct` attribute. No other file needs to change, so the helpers probably already infer their return type from the backing-field argument. That would make the casts redundant, but I still need to check their signatures. If they return `object`, dropping the casts will not compile.

Removing the casts is better than keeping them. A wrong field type should fail at compile time, not at runtime. Null handling does not change: a null value still passes `Int32.MinValue` as the key. The set-once guard on `Product` stays exactly as it is, so assignments after `IDProduct` holds a key are still ignored. For tests, the build should succeed. Existing tests should confirm that both properties still lazy-load and that `Product` still cannot be reassigned once it has a key.